Replies to the GetDatabaseData request are read back with no limit on which types the stream may name. Callers need a way to restrict which types a reply may rebuild into, so database replies bring back only the expected data. Every other caller should keep working exactly as before.

FromByte creates a BinaryFormatter with no Binder, so it builds whatever types the stream names. The GetDatabaseData call site, both the remote SCADA hosting path and the local one, passes the SecureWelreZo reply straight into it. I'll add an optional SerializationBinder parameter that defaults to null and assign it to binaryFormatter.Binder. A null Binder is the formatter's default, so existing callers compile and behave the same. A second conversion method would duplicate the stream setup, and a single binder applied to every call would force a type list onto callers whose payloads differ.

Both GetDatabaseData branches will pass a new DataTableBinder. I still need to check that its allowed set covers everything the reply holds: the outer object array, the DataTable, and the primitive and string values. The null-data early return runs before the binder is used. A rejection from the binder probably lands in the existing try, but I need to confirm what the catch returns and that callers handle a null theRet2.

Tests should pin down three things. A typical database reply round-trips with the binder. A payload naming a type outside the allowed set is refused. Calls made without a binder behave unchanged.